The gain-reduction readout on the rest leveler sticks at its last value when the ratio is lowered to 1. With a ratio of 1 nothing is compressed, so the meter should read 0 dB. Otherwise users see reduction that is not happening.

In the leveler's processing loop, a ratio at or below 1 turns `compress` off. That branch applies only the makeup gain and the boost bus, clamped, and skips gain computing. Nothing in the branch writes `LastReductionDb`, so the property keeps whatever the last compressing pass set. If you compress a loud tone and then pull the ratio to 1, the readout stays several dB negative. The fix is to set `LastReductionDb` to 0 at the top of the `!compress` branch, before the makeup/boost work. It has to go there and not inside the `makeup > 1f || boost != null` check, because the readout must clear even when that inner work is skipped.

The test pins this down. It runs a 0.9-amplitude 1 kHz tone through an enabled `RestLeveler` and checks that the reduction is below -6 dB, so we know the readout really was nonzero. Then it sets `Ratio = 1f`, reads again, and asserts exactly 0.